The column descriptors in ModelAds and the other model classes still point at ClassData under the old CommonClass namespace. That type now belongs with the model types. The ads model has to use the relocated ClassData so it stays consistent with the rest of the models and builds against the current type location.

Right now ModelAds declares C_ID, C_Ads_Num and C_Ads_Path as MelvoRio.CommonClass.ClassData. It builds each one from a column name and a caption, and two of the captions are localized through Lang.rmGetString. The product, preset-key and print-format models are moving to MelvoRio.Model.ClassData in the same pass. This class has to follow, or it will still reference the type at its old place. I'll write the fully qualified MelvoRio.Model.ClassData on both the declaration and the constructor. A using directive would also work, but it could clash with the relative CommonClass.ClassData spelling or with other names, and the qualified form matches what the sibling files use.

The column names "_id", "ads_num" and "ads_path" and their captions don't change, so whatever query text gets built from these fields should come out the same. I should still search the project for any remaining CommonClass.ClassData references. A build plus a check that the ads query field string is unchanged would cover it.